Every embedded SQL call in the request-allowance code first takes the current session and casts it to PBSessionBase just to reach rtthis. That cast is noise now, and it repeats on every Open, Fetch, Close and Select. It also ties these calls to the base-class type, when the session object already exposes rtthis directly. I want these call sites to use the current session's rtthis as it is, with no cast, consistently with the other generated data-access code. Cursor handling, fetch order, SQLCode-driven loops and the allowance totals must not change.

In this class, the allowance logic opens two cursors. One reads sr_request_types rows where allow_no > 0 and active_ind is 'Y'. The other reads sr_request_fncts rows that also need oride_ind = 'Y'. The code fetches each cursor in a loop until ret_cnt stops being zero and closes each one afterwards. It then runs a singleton Select that sums no_used from sr_addr_allow. Each of these PBSQL calls, Open, Fetch, Close and Select, gets its first argument as ((PBSessionBase)PBSession.CurrentSession).rtthis. The cast is the only thing that differs from a plain member access.

The need is consistency and plain readability, not a bug in behaviour. PBSession.CurrentSession probably already gives access to rtthis with a suitable type, so the cast adds nothing. If the exposed type differs, the compiler will say so at once. The same pattern shows up in the other data-access classes that get the same treatment: the email UDF builder, the other part of this partial class with its count_ind and oride_ind selects, and the responsible-officer lookup that uses the fully qualified Sybase.PowerBuilder.Web.PBSession. The edit belongs everywhere at once, or the codebase ends up split between two styles.

I could wrap the call in a small helper or cache the session object in a local at the top of the method. That would shorten the lines further. But it would add a name that every generated-style method has to learn, and it would change the shape of code that readers compare against the original scripts. The lighter fix is to drop the cast and keep PBSession.CurrentSession.rtthis inline. I am deliberately not touching anything else on these lines. The DBCursor constructions, DBStatement and DBOutputVarInfo arrays, PBDataType lists and the sqlca argument all stay the same.

For edge cases, the question is whether rtthis on the declared type of CurrentSession is the same member the cast reached. If PBSessionBase hides or redefines rtthis with new rather than override, dropping the cast could quietly bind to a different member. I still need to check the declaration before committing. Evaluation timing does not change: CurrentSession is still read per call, exactly as now. The fetch loops still rely on max_cnt carrying over between the two cursors, so the six arrays stay aligned. The null-sum handling after the Select also stays as it is.

Beyond this file, every other occurrence of the cast pattern should go in the same sweep, including any using the fully qualified session name. A project-wide search for "(PBSessionBase)" should end with no hits in SQL call sites. If some other code really needs PBSessionBase-specific members, those uses stay, and I will leave them alone.

A test should pin down behaviour, not syntax. Against a database with known rows in sr_request_types and sr_request_fncts, the loading step should yield the same number of aligned entries, type rows first, then function rows. The usage sum for an address should come back the same, with zero when no usage rows exist. A second check is that both cursors end up closed and that a second run in the same session works. That would catch a session reference that resolves to the wrong runtime object.